In the friend list component, two local variables are declared on one line and assigned on the next: the request URL in collect_info and each instantiated friend GameObject in the loop. Each should be declared and initialized together so the code is easier to read. Behavior must not change.

Right now collect_info declares a string url and assigns it on the following line. It builds the Graph request from the access token stored in PlayerPrefs. The friend loop does the same with GameObject obj, which gets the instantiated "Friend" resource cast to GameObject. Neither variable is read or assigned between its declaration and its first assignment. Merging each pair into one initialized declaration is therefore a pure tidy-up. I'm keeping explicit types instead of var because the rest of the file uses explicit types (WWW www, and so on), and that keeps the style consistent.

I'm not touching the loop condition, the query string or the PlayerPrefs writes. Nothing outside this file depends on these locals. A test would only need to confirm that the same URL is requested and the same number of friend objects get parented and named as before.